The coordinate class enforces its upper bounds through MaxLon and MaxLat, but its lower bounds are hardcoded as -180 and -89.999 in both the validity check and the setters. The lower bounds should follow the same limits as the upper ones, so the range stays symmetric and consistent if those limits ever change.

Today the invalid-coordinate property rejects NaN and infinity, then rejects a longitude below -180f or above MaxLon, and a latitude below -89.999f or above MaxLat. The Longitude and Latitude setters clamp to those same pairs. Because the upper side uses MaxLon and MaxLat while the lower side uses bare literals, the two can drift apart. If MaxLat is not exactly 89.999, for example, the accepted latitude range is lopsided. I want one source of truth, so I will use -MaxLon and -MaxLat in all four places instead of adding separate minimum constants. The bounds are meant to be mirror images of each other.

I still need to check the actual values of MaxLon and MaxLat. If they equal 180 and 89.999, nothing changes in behaviour. If they differ, the lower limits move, and stored data near the edge could change validity. Tests should confirm that the setters clamp to exactly -MaxLon and -MaxLat, that values equal to those bounds are valid, and that values just past them are invalid.